In PGameEventManager.Load, the array holding the split save string is named `v`. That name says nothing about what it holds, which makes the positional parsing of level clear, flowers, reward flags and strawberry clears hard to read and review. The variable should have a descriptive name. Load behaviour and the save format must stay exactly as they are.

Load reads the encrypted "PGameEventManager" preference and splits it on '|'. It treats the data as saved only when exactly 5 fields come back. It then fills m_cvLevelClear and m_cvGetFlower from the first two fields, the two reward booleans from the next two, and splits the fifth on ',' to set IsClearStrawberry for each entry of StrawberryClearList. The logic is fine, but the single-letter `v` forces a reader to check the comment above to understand each index. I'll rename it to `fields`, which matches the comment's description of a pipe-separated record. The other option, splitting into named locals per field, would change more lines than a plain rename needs.

The rename is local to this method, so nothing outside it refers to `v`. The `saved` guard, the short-circuit `&&` on the booleans, and the fallback to an empty `clear` array when the field count is wrong all stay the same. Missing strawberry entries still default to 0. Any test only needs to confirm that a 5-field string and a malformed string load the same values as before.